The thread-marshalling helpers that call Invoke and BeginInvoke on a control cast their action to Delegate before passing it. That cast appears to be redundant noise that analyzers flag. The calls should read cleanly, with behaviour unchanged.

Both helpers first check input.IsDisposed. If the control is disposed they return null. Otherwise they return the result of input.Invoke or input.BeginInvoke, and they catch ObjectDisposedException in case disposal happens in between. The only odd part is the explicit (Delegate)action at each call site. If action is already declared as Delegate, which is probably how these helpers take it, the cast does nothing. Overload resolution picks Invoke(Delegate) and BeginInvoke(Delegate) either way, and the return type stays object and IAsyncResult.

I still need to check the parameter type. Newer Control versions add typed overloads such as Invoke(Action) and Invoke<T>(Func<T>). If action were one of those types, dropping the cast would move the call to a different overload and change the conditional's result type. With a plain Delegate parameter, the disposed-check, the null return and the exception handling all stay exactly as they are. Existing tests that cover a live and a disposed control should pass unchanged, and the build must compile without new overload ambiguity.